The mapping model picks the order column by comparing `ServerType` against the bare numbers 2 and 3. Nobody can tell from those numbers that they mean Excel and CSV. The check should say which source kinds it means, matching how the other server-type checks in the models are being written.

Right now, once the order column is restored, the code forces `OrderColumnSelected` to the "[NONE]" entry whenever `_mappingModel.SQLConnectionInfo.ServerType` is 2 or 3. It picks the entry with Index -1 and SQLColumnName "[NONE]", so any saved choice is ignored. The comment also talks about "server types 2 and 3", which tells a reader nothing. In the row-parsing code, 2 sends a row to ParseExcel and 3 to ParseCSV, and that code is moving to a `ServerTypeEnum` with SQLServer, Oracle, Excel, CSV and API members. The same values belong here.

`ServerType` is stored as an int, so I cast the enum members to int instead of changing the property's type. Changing the type would ripple into serialization and every caller. I also rewrite the comment to name Excel and CSV. Behaviour must not change, so it is worth confirming that Excel and CSV in the enum really map to 2 and 3. A test could load a mapping with an Excel or CSV source and a saved order column, and check that "[NONE]" still ends up selected. Other bare server-type numbers elsewhere in the project probably need the same cleanup.